Two tests put the player back at the origin and aim the view again before the second item, the baseball, is taken and swung. That extra step hides whether a second take works straight after the first. The tests should show that it does, with no manual reset.

In both tests a crate is taken and swung first. Before `TakeAndSwing(world, "Baseball")`, each test runs `goto 0 0 0` and `look 0 1.7 5`. In the second test these ride along with the `spawn` of the ball. `TakeAndSwing` probably sets up the player's position and view itself, which makes the repeat redundant. It could also have been a workaround from when the crate swing left the player out of place. I still need to open the helper and confirm which, because dropping the lines is only correct if the helper really starts the take from a known pose.

The fix is simply to drop the repeated commands and keep the `spawn` of the ball, rather than fold them into yet another helper. The rest of each test stays as it is. The first test forgets the learned crate grab and asserts `Learned` for the crate is empty. The second asserts that `HoldBook.For(Ball).Single()` has `rightHolds` set and a non-zero `rightHeld`. With the reset gone, the second test's assertion pins down that a take right after the crate swing still records a right-hand hold for the ball.